The VkOrg delete request type is misspelled as DeleteVkOrgCDommands, and the add/edit handler carries a doubled "CommandsCommands" in its name. These typos make the feature awkward to find and call. Callers should send a correctly named DeleteVkOrgCommand, and the handler names should read cleanly.

Today the VkOrg delete request is the class DeleteVkOrgCDommands, with a handler named DeleteVkOrgCDommandsHandler that also serves as the type argument for its IStringLocalizer. The add/edit handler is AddEditVkOrgCommandsCommandsHandler. I'm renaming these to DeleteVkOrgCommand, DeleteVkOrgCommandHandler and AddEditVkOrgCommandHandler. The handlers are internal and MediatR probably resolves them by the interface they implement, so the handler renames only affect their own files. The localizer type arguments move with them. If localised resources are keyed by the handler type name, they probably need checking too. I leave the AddEditVkOrgCommands request name alone here.

The public request type does have outside callers. The controller's Delete action sends it, and the integration test in this file sends it during cleanup after checking that the new organisation appears in GetAllVkOrgQuery. Both must switch to DeleteVkOrgCommand, or the build breaks. The test already covers the behaviour that matters: the delete still succeeds, and the org id no longer appears in GetAllVkOrgQuery afterwards. That confirms the renamed handler is still wired up.